The tuple returned by the add-on sources' `GetAvailableAddOnsAsync` uses the element names `AddOnName` and `AddOnMetadata`. These are wordy and repeat the type they describe. The sources are being moved to the shorter names `Name` and `Metadata`, and the add-on listing and source lookup in the project layer have to keep building and keep behaving the same under those names.

In this file, the add-on listing builds an `EvergineAddOn` from each feed entry's name and metadata. It reads them as `data.Id` and `data.Value`. The local-installations query does the same with `x.Id` and `x.Value`, and it drops any local entry whose `Id` is already among the feed add-ons. The source lookup checks `x.Id == addOn.Id` to find which source holds an add-on. The sources' override signatures now declare the tuple as `(string Name, EvergineAddOnMetadata Metadata)`. The base declaration probably changes with them, since overrides have to match it. Reading `Id` or `Value` on that tuple no longer compiles, so the three places need to read `Name` and `Metadata` instead. I'm not falling back to `Item1`/`Item2`, because the named elements say what each one means.

Behaviour should stay exactly as it is. Feed entries still win over local copies that have the same id, and `EvergineAddOn.Id` still comes from the entry's name. `EvergineAddOn`'s own `Id` property doesn't change, so `y.Id` and `addOn.Id` stay as they are. I should search the project for other callers that still use the old element names. Tests probably need no new cases, but existing ones should still show two things. First, a local add-on with the same name as a feed add-on is left out of the listing. Second, the source lookup returns the source that lists the add-on.